The vizio game test builds the ship's camera curve (holder, player ship, four curve points) by hand. The camera tests build the same curve separately. The copies can drift apart, so the vizio test should reuse the camera tests' curve instead of keeping its own.

Right now this test makes a CurveHolder with an ObvobexBezierCurve, a PlayerShip tagged Player under it, and four CurvePoint children at y 5, z −10 + 3i, with no rotation. GameCameraTests repeats the same block twice, once with three points and once with four, and the four-point version also turns CurvePoint3 40° down. I'm pulling that block into an internal static ShipCurve(points) on GameCameraTests. Here I call GameCameraTests.ShipCurve(4) in its place. A helper on PlayerTest would also work, but the curve is camera-specific, so it belongs with the camera tests and stays visible to this file.

One real difference is that CurvePoint3 now carries the 40° rotation, which this test never set before. The test checks that the zoom camera sends its far point, the first point of the curve, at z −10. That probably doesn't depend on the aim point's rotation, but I still need to confirm it. The existing assertion on the sent far point should keep passing unchanged.